The tabbed window in the PositioningHandyScanGui namespace has Photos, Parameters and Model Display tabs, but they show nothing. The tab pages get their captions, locations and sizes, and no content is ever placed in them. The Aicon photo list, the Aicon parameter editor and the Aicon model view already exist as separate screens and should appear in these tabs, each filling its page. Deleting a photo and the parameter save, reset, apply and cancel requests should reach the window's handlers. Without this the tabs are unusable. The localized variant of the window needs the same behaviour.

Right now the designer initialization builds mpTabControl with three pages: mpPhotoTabPage captioned "Photos", mpParametersTabPage captioned "Parameters" and mpModelTabPage captioned "Model Display". It sets their locations, names, padding, sizes and tab indices, and it starts mpUpdateTimer with a Tick handler. Nothing is added to any page's Controls collection, so each tab opens onto a blank page. The Aicon screens are usable on their own, since the tests attach a screen to an AiconIntegration pointer in a bare form, but nothing in this window hosts them.

The fix belongs in InitializeComponent. I will construct one AiconPhotoControl, one AiconParametersControl and one AiconModelControl next to the other component creations, before SuspendLayout. Each one gets added to its tab page's Controls inside that page's block. I will dock each with DockStyle.Fill rather than give it an explicit Location and Size. The pages are 706 by 662 or so and the window can be resized, and Fill keeps each screen tracking its page without me repeating numbers that could drift. Creating the controls in a separate hand-written method would also work, but keeping them in the designer pattern means the forms designer still opens the window and shows them.

For wiring I only subscribe to events the screens raise. The photo screen raises PhotoDeleted through its PhotoDeletedDelegate. The parameters screen raises SaveAiconParametersRequested, ResetAiconParametersRequested, ApplyAiconParametersRequested and CancelAiconParametersRequested, each with its own delegate type. The model screen exposes no events I need, so it only gets Dock and Name. Setting Name matters because callers and tests find controls by name, for example the tests' Controls.Find(name, true) helper. The handlers follow the designer convention: mpAiconPhotoControl_PhotoDeleted, mpAiconParametersControl_SaveAiconParametersRequested and so on. They have to exist in the code-behind with signatures that match those delegates, and I still need to check that. The three fields also need declarations alongside the other designer fields.

There is a localized twin of this window that uses resources.ApplyResources and names its third page mpModelDisplayTabPage instead of mpModelTabPage. It needs the same three controls, the same Controls.Add calls, docking and subscriptions, or the two variants will behave differently. There, I put Controls.Add after the ApplyResources and Font/BackgroundImage resets, before Name is set, consistent with how that file is laid out.

Some edge cases are worth keeping in mind. Adding a control to a page before its own properties are set is fine, because the layout is suspended on the tab control and the form until ResumeLayout. Fill docking inside a page with Padding(3) leaves a small inset on the Photos and Parameters pages but not on the model page, which has no padding set, and that is acceptable. The screens still need an AiconIntegration attached before they show real data. Where the window's process gets attached, probably in the code-behind, the embedded screens likely need to receive that link, and I should check that path.

A test should load the plug-in through PositioningGuiBase.CreateObject, show its control in a form and find each Aicon screen by name. It should assert that each screen sits in the expected tab page and is docked Fill. It should also raise, or trigger through the UI, a photo deletion and each parameter request, and check that the window reacts, which proves the subscriptions are connected rather than merely compiled.